The helper class that manages HTTP.sys URL reservations and SSL bindings through `netsh http` is named `SSHUtils`. It has nothing to do with SSH, so readers are misled about what it does. Give it a name that matches its purpose, and keep every caller working unchanged.

`SSHUtils` in SelviRio.Common holds static helpers: `RegisterURLACL`, `DeleteURLACL`, `DeleteAllMatchingURLACL`, `RegisterSSLCertificate` and `DeleteSSLCertificate`. Its own summary says each one runs netsh and takes the exit code and output as the result. The name suggests remote shell work, which makes the code hard to follow. I'm renaming the class to `NetshUtils`, which says what it wraps. Behaviour stays the same.

This is a plain rename, so I have to update every call site. Here, the API-port setup clears `+:` and `*:` reservations for `/api/` and then registers `http://+:{APIPort}/api/` for the Everyone account. Other callers are the port-change code, the certificate-binding code and the netsh tests. The nested `Result` type moves with the class, so code that reads `IsFail` should still compile. I still need to grep for any other references, including strings or docs. The existing tests that use the fake netsh on PATH should pass as they are, once they call `NetshUtils`.